Two problems in the zip helpers. Extracting over an existing file that is longer than the entry leaves stale trailing bytes, so the file is corrupt. Zipping a folder given with a trailing slash produces entry names that lose their first character. Both should work correctly.

During extraction each entry is written through File.OpenWrite. That call opens an existing file without truncating it, and the old comment already admits the problem. If an archive entry is shorter than the file already on disk, the bytes past the new length survive. I switch to File.Create, which truncates or creates the file. It still returns a Stream, so the read/write loop and the close that follows can stay as they are. Deleting the file first would also work, but it adds a step and a race for no benefit.

When zipping, lenghParseDirectory is the length of Path.Combine(directory, "") plus 1 for the separator. Path.Combine with an empty second part returns the directory unchanged. So "C:\data\" already includes its separator, and the extra 1 cuts one character too many, probably leaving entry names like "\b.txt" instead of "a\b.txt". I trim trailing separators of both kinds before taking the length. A root like "C:\" then trims to "C:", and the +1 still lands on the right character. Tests should check two things: extracting over a longer pre-existing file gives exactly the entry's bytes, and zipping with and without a trailing slash gives identical entry names.